The elevator tests can only check chat output and recorded files. They cannot inspect what actually got placed in the world. So placement rules, shaft roofs hiding, cab position and controller state go unverified. Tests need a simple way to read a placed block and the parts of its model.

Right now the Play harness runs commands, asserts no "Exception" appears in the output, and reads record files through Record. Nothing lets a test look at the world itself. The elevator tests I want to write need several such checks. One is whether a shaft's ShaftRoof is active. Another is the y position of the Elevator cab. A third is whether an ElevatorController component is enabled. So I'm adding three small accessors that go through host.world. Block returns the BlockValue at a coordinate. Part finds a transform on the block entity's model. Component<T> reads a component off that part.

Part first tries root.Find, which handles a path like "ElevatorFloor/ShaftRoof". If that fails, it falls back to searching every child by name, including inactive ones, since a hidden roof is exactly the case I need to inspect. That fallback uses First, which needs System.Linq. It throws when nothing matches, and I'm fine with that: a missing part should fail the test loudly. If several children share a name, the first one found wins. Whether GetBlockEntity can return null for a block with no entity is something I still need to look at.